All native entry points in the client API bindings sit on a class called Module1. The name tells a reader nothing about what the class holds. Anyone reading ClientAdminSession, ClientSession, ClientRequest, Scalar or the enumerators has to open that class to learn that every call goes through a P/Invoke into the native library. The binding class should get a name that says it holds native method declarations. Every call site and doc comment should use the new name. The public API and runtime behaviour must stay the same.

Today every wrapper type in Galrenor.ClientAPI reaches the native library through static members of a class named Module1. In this file those members cover the TK session query calls, the thread-access calls, SetHost, IsHostVisible and UpdateTKSessionInfo. The name is unclear, and it gives no hint that the class is the P/Invoke surface. Its own summary comment says every binding uses Cdecl, which is exactly what a reader wants to find fast. The fix is purely a name: the class becomes NativeMethods, which is the usual .NET convention for a class that holds extern declarations.

I am keeping this to a rename and nothing more. The code offers other options. I could split the bindings by owning type, or fold each extern into the class that uses it, and the ClientAdminSession_ and ClientSession_ prefixes already suggest that split. Either would touch signatures, calling-convention attributes and possibly marshalling, and that is much more risk than the goal needs. A straight rename leaves every DllImport, every entry point and every marshalling attribute alone. Behaviour cannot drift.

In this file each body keeps its exact shape after the rename. The BSTR getter still passes the native result through TakeBSTR, which copies it to a managed string and frees it. DestroyTKSessionQuery and IsHostVisible still map a nonzero native result to true and zero to false. The static InitializeThreadAccess and UninitializeThreadAccess still take no instance handle, and the comment already notes that all ClientAdminSession instances share native state. None of that changes. I am also leaving the unsafe modifiers and the HandleProcessCorruptedStateExceptions attribute further down in place, because changing them is a separate matter.

Several other places need the same edit. ClientSession has its constructor, its Fimslist and DataDelivery properties, its Open and SendRequest methods, and its dispose path, which releases the event queue before Destruct. ClientRequest has its constructor, Name, Sql and Run. The event-queue runner thread calls InitializeThreadAccess, Run and UninitializeThreadAccess. There are also the MessageFieldArray and MessageFieldMap enumerators' Reset, MessageData_GetField, and Scalar's numerator, denominator and Release calls. The doc comment on the 88-byte event struct points readers to Module1.ClientSession_Run, so it must name NativeMethods instead, or it will point at nothing. Other files that reference Module1 probably exist too. I will search the whole project for the old identifier, in code and in comments, and not trust a partial list.

The class has no namespace and default accessibility, so it is internal to the assembly. Renaming it probably breaks no outside consumer, though I should check for any InternalsVisibleTo or reflection lookup by name. Another type already named NativeMethods in the global namespace would collide, so I need to check for that before building.

For tests, a clean build is the main proof, since any missed reference fails to compile. Beyond that, a smoke test should go through one binding of each kind. It should call a BSTR-returning getter such as GetTKSessionQueryString or ClientRequest.Name and check that a managed string comes back. It should check that IsHostVisible and DestroyTKSessionQuery still map zero to false and nonzero to true. It should construct and dispose a ClientSession in background mode and check that the runner thread joins. That confirms the renamed entry points still resolve at runtime.